With zero records, the pager works out a page count of zero. It should treat an empty list as one empty page, so page 1 is the only page and the count never drops below one. Its sibling pager control needs the same fix.

Today the pager gets `page` by ceiling division of `totalRec` by `pageSize`. With zero records that gives 0. `currentPage` is first clamped down to 0 by the `currentPage>page` check and then pushed back up to 1 by the `currentPage<1` check. So `currentPage` ends at 1 while `page` stays 0. That mismatch is the problem: anything later that compares against `page` or prints it sees a total of zero pages, even though page 1 is the current one. The existing comment even spells out this two-step clamp as if it were intended.

I would rather set a floor of 1 on `page` right after the division than special-case empty lists further down. Then `currentPage` is clamped into a range that is never empty, and the later block arithmetic starts from consistent values. The comment needs rewriting to match. The other pager control has the same division and clamps, so it gets the same floor and comment. A test should check that zero records gives one page with `currentPage` 1, and that exact multiples, such as 40 records at 20 per page, still give 2 pages.